The role skill button code is hard to follow because of misleading names. A flag called `OnEableIt` records whether the button has been populated. A `ShowInfo` parameter called `_otherinfo` actually means "this skill is unlocked." Callers and readers have to guess what these mean. The names should say what they mean, with no change to behaviour, so the skill bar is easier to maintain.

In `RoleSkillElement`, `OnEableIt` is set to true in `ShowInfo` and checked later so the button refuses to act until it has been populated. The name reads like a typo of an enable hook and hides that meaning, so I'll call it `infoShown`. The third `ShowInfo` parameter, `_otherinfo`, is copied into `Unlockflag`, and when true it hides the `Unlock` overlay. That is plainly an "unlocked" flag, so `_unlocked` fits.

Renaming the parameter is not purely local. `BattleSpacePanel` passes it by name (`_otherinfo: true`) for the first, second and special skill slots, so those call sites must be updated or they stop compiling. Other named-argument callers probably exist and still need a search. I'll also inline the temporary `type` string in `EnableUse` into the `switch` directly. This is a cosmetic change with identical semantics. The related cleanups elsewhere (the magnet consume naming, the shop layout typo) follow the same spirit.

No logic changes, so a test only needs to pin down the existing behaviour. Before `ShowInfo`, the check that consults `infoShown` returns false. After `ShowInfo(..., _unlocked: true)`, the unlock overlay is hidden. `EnableUse` still returns true for the "run" state.